Callers that read the declaration text in `Kh.Beyan` have to use the positional `Item1` and `Item2`, so nothing says which one is Turkish and which is English. Each entry's two texts should be reachable by language-meaningful names, so certificate code reads clearly and is less likely to mix up the languages.

Today `Beyan` maps a process type such as "toz_boya" to an unnamed tuple of two strings, the Turkish declaration first and the English second. The XML comment says this order, but the type does not carry it. Any consumer has to write `Item1`/`Item2` or deconstruct by position, and the compiler cannot catch a swap. I'm naming the tuple elements `Tr` and `En` on both the `IReadOnlyDictionary` declaration and the `Dictionary` initializer so they match. I prefer this to a small record type because tuple names are metadata only. The existing `(string, string)` literals in the initializer still convert without edits, and callers that use `Item1`/`Item2` or positional deconstruction keep compiling. The values and the keys stay the same.

Other changed files probably switch their usages to `.Tr` and `.En`, and I need to check those call sites so none of them picks the wrong language. A test should look up a known key such as "toz_boya". It should check that `.Tr` holds the Turkish sentence and `.En` the English one, for example that `.En` starts with "The parts listed below".